The simulation tests enter a level by building the play scene directly, not the way the menu does it. That means the scene-load path is never exercised. Entering a level in tests should go through a real scene load, so the simulation runs in the same scene the game builds. The door assertion should also be tighter.

Right now the SimulationTests constructor only calls AeroScene.RegisterPrefabs, which registers the AeroLevelChoice prefab. AeroScene.Play then calls BuildPlay by hand. As a result, the sceneLoaded hook that HostScenes installs never runs for these tests. I'm reworking AeroScene so that HostScenes registers the prefab itself and Play loads "AeroSims" + version through SceneManager. Play then returns SimulationManager.simulationManagerInstance. With that, RegisterPrefabs goes away, and this constructor has to call HostScenes instead, or Play's load builds nothing. AeroTests already calls both and collapses to HostScenes alone. One thing to watch is registering the prefab and hooking sceneLoaded once per test instance. I probably need to check that the host resets between tests so handlers don't pile up.

In the purser test, the door checks while the purser is at StandBack become a single assertion that the door is opening and not yet open. That says the same thing in one statement. The later checks remain as they are: the door open at ManageFlowOnExit, then the first slide deployed.